Across the grid code, many call sites cast objects to types they already have, such as ParentOLAP, Grid, InstanceFabrica and the column-width arrays. These casts clutter the code and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone, so the code is easier to read and maintain.

In this file, GetSerializer builds a TOLAPGridSerializer from this.Grid wrapped in a cast to TCustomOLAPControl. That cast only does something if Grid's declared type is wider than TCustomOLAPControl. It appears to be part of a broader pattern: ParentOLAP is cast to TCustomOLAPControl or TOLAPControlGeneral, InstanceFabrica to TInstanceFabricaBase, and FColWidths to TIntArray. I am treating these as a single cleanup. Before I remove the cast here, I still need to check that Grid is declared as TCustomOLAPControl or a subtype, and that the TOLAPGridSerializer constructor has no overload the cast was steering the compiler toward. If either check fails, the call would either not compile or bind to a different overload.

The generated code should stay the same, because an upcast or identity cast adds no runtime check. So the NoInlining attribute and the override signature stay as they are. The main risk is compile-time overload resolution, not behaviour. A meaningful test is that the project builds and that saving and loading a grid through GetSerializer, with OnlyGraphicalPart set to true and to false, gives the same output as before.